The code in this form, and in the viewer form next to it, is harder to read than it should be. Resource strings are written as `@global.X`, a verbatim-identifier prefix that does nothing for the compiler. The tooltip helper reassigns its own parameter before setting the tooltip. Elsewhere, the undo/redo locals carry a misspelled name, and the DPI option gets a redundant cast. The wanted result is cleaner, consistent code. Status messages, key names and tooltip text must stay exactly as they appear now, with no change in behaviour.

In this form, the status column of each list item is set from the resource class through `@global`. This happens for the not-PDF/A cases under `ValidationMode.Other`, `PdfAConversionStatus.NotPdfA` and `ValidationFailed`, and for the success message. The key-name builder reads Control, Alt, Plus, Minus, PageUp and PageDown names the same way. The `@` lets a keyword be used as an identifier. It is probably there because `global` looks reserved, but `global` is only contextual, meaningful as `global::`. A plain `global.Name` already binds to the resource class, and the neighbouring form uses it bare, as in `global.Undo_command`. So the prefix is noise, and it makes the two files look different.

I drop the prefix everywhere in this file. In the tooltip method, the parameter is currently reassigned to `toolTipText + " (" + keyMap + ")"` and then copied to `item.ToolTipText`. I set the property directly from the same expression, so the string is identical. One thing I will check is whether this method, like the other form's `AdjustToolTip`, gets its text from `item.ToolTipText`. If it does, calling it twice would append twice. That behaviour is the same before and after this change, so I leave it alone here.

In the other form, I rename `transation` to `undoTransaction` and `redoTransation` to `redoTransaction`. I also drop the `(int)` cast on `ImageDPI` when it is passed to `SelectDPICombo`. I still need to confirm that `ImageDPI` is already an `int`, or that an overload accepts its type; otherwise the build fails. Every change is a rename or a direct simplification, so a build plus a quick check of one tooltip and one status message should be enough.